Quests never show up in the game. The Game workbook's Quests sheet defines quest sets, but the user ends up with no achievements for them. So the quests dialog lists nothing, progress such as collecting the daily bonus isn't tracked, and completing a quest never pays its reward. Each shipped quest set should become a working achievement once the user loads.

Today InitAchievements only clears Achievements to an empty list and then calls UpdateAchievements, so nothing exists to track. BuildAchievements already appends an achievement for a quest-set name. The quest sets are named <Set>_1 through <Set>_3 on the Quests sheet. I can find each set by taking the quests whose name ends in "_1", strip those two characters, and build once per set. That avoids keeping a separate list of set names that would drift away from the workbook.

Building the achievement isn't enough. UILogic will subscribe to UserManager's QuestComplete to show the quest-complete dialog, so each built achievement has to forward its OnQuestComplete and OnQuestProgress to the achieve_OnQuestComplete and achieve_OnQuestProgress handlers. I wire them on the last element of Achievements right after BuildAchievements appends it. Tests should pin down three things: the quests dialog lists the Starter set as "Collect your daily bonus" at 0/1, collecting the daily bonus completes Starter_1, and a completed quest opens the dialog that pays the reward.